Several test suites insert their own rows into shared tax reference tables before running: ICMS CST codes such as '00' and '60', and the NCM code 30049099. Each suite carries its own copy with its own descriptions, and some guard the insert only on the table being empty. Those rows should come from the common test database setup, so the tests stop patching reference data themselves. The entry note correlation test should also check that the product saved through Soldaren.exe gets the NCM from the note, not only its description.

Right now the helper that registers a product first inserts CST '00' into DETNEW..ProdCstIcms if it is missing. The entry note correlation test does the same for CST '60' before it opens the register from Soldaren.exe. The SelroVia tests seed ProdCstIcms too, but only when the table is empty, and they seed ProdNCM with 30049099 using a description of their own. So which rows exist, and with which description, depends on which test runs first. I want one source for this reference data. That is probably the shared database setup, and I still need to confirm it provides CST '00' and '60' and NCM 30049099 before I drop the per-test inserts. Keeping the guarded inserts as a fallback would hide a missing seed, so I am removing them outright. If the seed is incomplete, the tests should fail loudly.

After the correlation finishes, the test looks up the product linked to the single NfEntradaItens item and checks only DescricaoProduto. That misses whether the register screen carried the tax classification through. I am changing that assertion into a tuple comparison: ("DIPIRONA 500MG CX", "30049099") against (produto.DescricaoProduto, produto.CodNCM). On failure, xUnit then reports both fields together.

Where 30049099 comes from in this flow is probably the note item built by the test, and I should check that before relying on it. Saving a product with that NCM also relies on the ProdNCM row existing, which is the seed question again. The test runs for both values of selroVia, so both paths have to fill CodNCM. The barcode link checks on ProdCorrelCodBarra stay as they are.